The ticket-status methods take their status code in a parameter named `strtrue`. The name suggests a boolean flag, but the code compares it against the status codes "1", "3", "5" and "6". Anyone reading or calling `InsertTicketStatus`, `InsertTicketStatusMobile` or the similar method that updates the mobile ticket master table can be misled about what to pass in. The parameter should carry a name that says it holds a ticket status code. The same should apply in every sibling method where this naming appears. Behaviour must not change.

`InsertTicketStatus` takes three strings: `strtrue`, `strLat` and `strLong`. First it counts existing rows for the current ticket into `chkvalue`. If the count is 1 it inserts into TicketStatus for codes "1", "5" and "3", and for "6" it updates TicketStatus to status 3. Otherwise, for "3" it updates latitude and longitude, and for "6" it sets status 3 along with the coordinates. After either branch it updates TicketMaster for "1" and "5" and TicketStatus again for "6". So `strtrue` is a discrete status code compared by string equality, never a true/false value. Its name is simply wrong, and it invites callers to pass "true" or a bool-like string, which would match none of the branches and silently do nothing.

The fix I want is a rename to `strStatus`. It keeps the existing `str` prefix convention used by `strLat` and `strLong`. It also says plainly that the value is a status, while the string type and every comparison stay exactly as they are. I could also turn the codes into an enum or named constants, and the repeated literals "1", "3", "5" and "6" do suggest that. But that would change the signatures callers depend on, and it would mean deciding what each code means. That is a larger change than a readability fix and deserves separate treatment. For now every comparison literal stays the same.

The rename has to be complete within each method body. In `InsertTicketStatus`, every `strtrue ==` check in the `chkvalue == 1` branch, the else branch and the trailing checks becomes `strStatus ==`. One occurrence left behind would not compile, so the compiler guards against a partial edit in that sense. `InsertTicketStatusMobile` also declares `strtrue` and gets the same rename. Its body probably compares the parameter the same way, and I'll check every reference there while editing. The sibling `InsertTicketStatusticketMasterNew` in the other database class has the same structure, writing to TicketMasterNew instead of TicketMaster, so it should get the same rename for consistency.

There is one risk to callers. A positional call is unaffected by a parameter rename, but a named argument such as `strtrue: "1"` would stop compiling. I need to search the project for named-argument uses of `strtrue` and update any I find. That search should also cover reflection or serialisation that depends on parameter names, though that seems unlikely for these methods.

Other parts of the same cleanup are purely cosmetic as well. The upload code builds `TechnicianEntryLog` objects in a local called `objMobCustInfoPosted`, which reads like a leftover from customer-info code and is better named `objTechnicianEntry`. That is a local rename only, with every property assignment staying the same, so it carries no behavioural risk either.

A test should pin down that behaviour is identical for each status code. With `chkvalue` equal to 1, code "1" should insert a TicketStatus row with status 2 and set TicketMaster status 2, and code "5" should insert status 5 and set TicketMaster status 5. In the else path, code "3" should update only latitude, longitude and Post, and code "6" should set TicketStatus to 3. An unrecognised value such as "true" should change nothing. Running the same checks against the TicketMasterNew variant confirms that the rename there also left its logic unchanged.